The two fit-size calculations, the contain fit and FitSizeOutSide, cast both operands to float in every ratio and scale division. The second cast is redundant, because a long divided by a float is already float arithmetic. These double casts clutter the code and trigger redundant-cast warnings in the IDE. I want both routines cleaned up so each division casts only once and reads more simply. Every computed width, height and Fitsize value, and the rounding, must stay exactly as it is today, because layout code depends on these numbers.

Both routines take long source and destination sizes. They compute pic_ra and window_ra as float ratios, compare the two, and pick which side to pin to the window. The other side is scaled with Math.Round, and Fitsize is then taken from Fith over srh. In every division the code writes (float)a / (float)b. Once the left operand is a float, C# converts the long on the right to float implicitly, so the second cast does nothing. It only adds noise and draws the analyzer's redundant-cast hint. That is the whole motivation. Nothing is broken.

I want to keep the cast on the left operand and drop the one on the right. The other option is to cast only the divisor. That would work too, but the left-side form leaves the float intent visible at the start of each expression, which matters in a file that mixes long and float. I am not touching the comparisons, the branch order, the rounding modes or the five-decimal rounding of Fitsize. The contain fit uses MidpointRounding.AwayFromZero and FitSizeOutSide uses the default overload. That difference stays exactly as it is, because changing it is out of scope for a pure cleanup.

Edge cases behave the same after the edit, since the operands reach the division already converted to float. A zero srw or dsw still gives infinity or NaN instead of an exception. A NaN ratio still fails both comparisons and falls into the else branch, which is what the existing comment in the contain fit describes. Very large long values lose precision when converted to float either way, so that does not change. No callers need updates, because the signatures and the FitSizeTable fields are untouched.

Tests should pin exact outputs so that any behavioural drift shows up. The worked example in the comment is a good anchor: 1920×1080 into 800×800 should give Fitw 800, Fith 450 and Fitsize 0.41667. I would add a mirrored case for FitSizeOutSide, an equal-ratio case that takes the else branch, and a zero-dimension case that asserts the current non-throwing result. Together these lock in that only the spelling of the code changes.